When a case's secondary stresses carry no plasticity factor type, the fracture solver leaves the plasticity interaction term ρ out of Kr. It then reports Kr as just KI/Kmat. A case with real secondary stress, for example Qm, therefore looks less severe than it is. When the plasticity type is unset, Kr should include ρ, the same as when ρ is chosen explicitly.

Today the solver builds each angle's Kr_mm entry as KI(s)/kmat. It adds the ρ(s) intermediate value only when SecondaryStresses.PlasticityFactorType equals PlasticityFactorType.rho. Cases whose type stays at NotSet, which is probably common for files and cases built without an explicit choice, silently drop ρ. The rho method is the natural default, so I am widening that condition to treat NotSet the same as rho. I am not changing how ρ itself is computed. Another option would be to set a default type when the case is created or loaded. I am not taking it because it probably would not cover existing cases, and other paths that read the property may expect NotSet. Those other uses still need a look.

The existing solver test has no secondary stress and asserts Kr = max KI / Kmat. I am changing it to set SecondaryStresses.Qm = 40 and leave the type unset. It will then assert that Kr is the maximum over both angles of KI(s)/Toughness + ρ(s). It will also assert that ρ(90) is above 0.01, so the check cannot pass trivially with ρ at zero. The BelowLine result and the tearing sequence of a = 5, 5.5, 6 should still hold.